The check that a device model on the live content file's low-device list plays the low-quality clips sits on its own among the gaze and device tests. It repeats the content-file test's setup, so the two can drift apart. Fold that check into the content-file test.

Right now AListedModelPlaysTheLowClips sets SystemInfo.deviceModel to "Low Phone" and serves content.php?v=1 with that model in lowdevices. It then starts Preload3D, loads SceneWalkingMontage and asserts that "loads SCN03-360V-P01-00-L.mp4" appears in Out. The live-content test in StartTests already builds exactly that state and asserts MainController.DeviceIsLow. Keeping both means two copies of the same fixture, and the one here says nothing about gaze. It is the only user of UnityEngine.SceneManagement in this file.

I'll drop the test and its using directive here. In the StartTests case, right after the file-exists assertion and before the base URL is swapped to an empty server, I'll load SceneWalkingMontage, wait 0.1 and assert the low clip. That ordering matters because the low flag must still come from the live XML. I'll write the scene manager fully qualified there to avoid clashing with other SceneManager names, and rename that test to describe what it now covers.